Several local variables in this code-behind page have misleading or misspelled names, which makes the save and display logic hard to follow and easy to get wrong. The comma-separated permit-number text is held in a variable named after a radio-button field (`rdoOP`), even though real `rdoOP` request fields are read elsewhere in the same file. The place value is spelled "Pleace", the status is spelled "mastaus", and the last-quantity value has an unclear name. I want these locals renamed to say what they hold, with no change in behaviour, queries or output.

The page has several methods that each read `labPerNo.Text.Trim()` into a local `String rdoOP`, split it on commas into `shKind`, and loop over the pieces to build `per_no1`, `per_no2` and `use_no`. Elsewhere, the page reads request fields named `"rdoOP"+listnum` to get the send-unit choice for each row. So the same token means two unrelated things: a comma list of permit numbers in one place and a radio-button field in another. That is the main source of confusion. The fix is to give the split source a name that says what it is. `perNoList` fits, since it holds the permit-number list from `labPerNo`.

The other names are misspellings or unclear forms. `shPleace` holds the target place, taken either from `dr["targetplace"]` or from `Request["dlTrplace"+listnum]`, and is passed as the last argument to `chkData`. It becomes `shPlace`. `mastaus` holds `labStatus.Text` and goes into the WHERE fragment, the UPDATE's `Status=` column, the INSERT values and the `strSSQL` call. It becomes `mastatus`. `laaMakeCNT` holds `float.Parse(labLastQty.Text)` and is only concatenated into the INSERT's LAST_QTY slot. `lastQ` says what it is.

I am keeping this a pure rename of locals. The request keys stay the same: `"rdoOP"`, `"dlTrplace"`, `"selOtherOp"` and the rest are form-field names shared with markup or script, and renaming them would break the round trip. Method signatures, control IDs, column names and the SQL text also stay the same. I am not touching how `lastQ` is inlined into the INSERT or how the UPDATE passes `labLastQty.Text` directly. Tidying either of those would change behaviour and belongs in a separate change. Every name here is method-local, so callers and other files are unaffected.

The risk in a rename like this is missing an occurrence or hitting the wrong one. `rdoOP` is the dangerous one. A blind search-and-replace would also rewrite the string literal `"rdoOP"` in the request loop. So I only rename the declaration and the `.Split(splitter)` use in each of the methods that use this pattern, and leave the literal alone. For `shPleace`, I need to cover the declaration, the reset inside the loop, both assignments, and all three `chkData` calls. For `mastaus`, I need to cover the assignment, the `if` and the `AddParam` in the WHERE builder, the UPDATE, the INSERT, and both `strSSQL` calls. Any missed use should fail to compile because the old name will no longer be declared. Any new name that clashes with another local in the same scope also needs a check, and I do not expect one.

No SQL string should change, so parameter order and placeholders built through `AddParam` stay identical. The `sSQLd` derivation from `s` is untouched, and the `Replace` calls on column names are left exactly as they are.

For verification, I want a build with no errors. Then I want to check that, for fixed inputs in the labels and request fields, the SQL text and parameter values produced for both the UPDATE branch and the INSERT branch match what the page produced before. The rows rendered through `chkData` on both the database-load path and the postback path should also carry the same place and send-unit values as before.